Every lock acquisition in the folder manager passes the wait timeout as a bare literal 10000, repeated across about a dozen methods: ReInit, both FolderList overloads, IsKnownFolder, TryGetFolder, GetOrCreateFolder (twice), DeleteFolder, the two lookups by folder, and both indexers. The value should live in one named place, so it can be read, checked and changed once rather than hunted down call by call. This matters because related classes already use a different literal, 15000, for the same kind of wait. Scattered literals make it easy for one call to drift or for a reader to confuse this timeout with unrelated 10000s elsewhere. Locking behaviour should otherwise stay as it is.

Right now every public entry point of FileGroupFolderManager wraps its work in `_xlock.Acquire(...)`. The first argument says shared or exclusive, and the second is the literal 10000. ReInit, DeleteFolder and the second half of GetOrCreateFolder take the lock exclusively. FolderList, IsKnownFolder, TryGetFolder, GetKnownFolderIDsByFolder, GetKnownFoldersByFolder and the two indexers take it shared. The same number appears in each call with nothing to say what it means. It is probably milliseconds, but the call site does not say so.

The problem is not wrong behaviour. It is that the value is duplicated and unnamed. The same cleanup is going on in neighbouring code. ArchiveFileGroupManager uses 15000 for its lock waits and is moving to a named DefaultTimeout. FolderCombine has its own 10000, but that one is a batch size, not a timeout, and it is getting its own name, FolderCombineMaxCount. The compliance service's -7 day backup check is becoming BackupWarningThreshold. So a bare 10000 in this file could easily be mistaken for the FolderCombine limit, or tuned by someone who only finds half the uses.

I'll replace each literal with a single named DefaultTimeout and leave the rest of every Acquire call alone. The other arguments stay as they are: the exclusive flag, the two false flags, and the per-call name strings such as "ReInit", "FolderList", "Item" and "GetOrCreateFolder". I considered giving shared and exclusive acquisitions different names. Nothing in the current code treats them differently, though, and splitting them would invent a distinction nobody asked for. I also considered pointing this class at whatever timeout ArchiveFileGroupManager uses. But that class waits 15000, not 10000, so sharing one value would silently change how long these folder calls wait. I still need to check where DefaultTimeout resolves for this class. I want the value it sees to be 10000 unless someone decides otherwise on purpose.

GetOrCreateFolder needs a little care. It first takes a shared lock to try a lookup, releases it, then takes an exclusive lock and re-checks before creating. Both acquisitions should use the same named timeout, as they do today with the literal. The double-checked pattern itself stays untouched. The FolderList overload that takes a callback runs the callback under the shared lock. Its wait is unchanged, but a slow callback still holds readers' lock time against writers waiting up to that timeout.

The other places that say 10000 in this file need a look before I finish. Any that are not lock timeouts, such as a batch size or a count, should not be swept into the new name just because the digits match. That confusion is exactly what the neighbouring FolderCombine change avoids by naming its count separately. In this class I only mean the second argument of `_xlock.Acquire`.

Testing this is mostly about proving nothing moved. A test can hold the lock exclusively on one thread and call a reader such as TryGetFolder on another. It should check that the reader gives up after the expected wait rather than sooner or later, and that the failure still reports the call's name. A similar test for DeleteFolder or ReInit under a held shared lock covers the exclusive path. A plain uncontended run of GetOrCreateFolder, the indexers and FolderList should confirm that results are unchanged. That run is also a quick check that each call site compiles against the name I intend.